The run-from-the-start journey test loads the hub (90101) and then level 101011, but it never plays through what the hub actually does on a first load, which is the intro story and the newcomer guide. Once 101011 is up, it also never exercises what the level's Lua panels call. The journey should drive both, so that breakage in them shows up in the end-to-end run and not only in isolated tests.

Right now the journey's `Host.LevelLoaded` hook builds the UI scene only when "101011" loads. The hub load at 90101 gets a `Run(200)` and nothing more, so the hub's StoryMask, panels and guide objects are probably missing, and the intro and newcomer guide never run. I'll build the scene for "90101" too, since the hub holds the same UI. After the hub has loaded, I'll call a shared helper that presses Next through the intro, checks the captions, and then drives panelNewHand and the guide animation to its end. That helper fits beside `Run` in StartTests, and the scene builder needs blank story pictures so the intro has something to page through.

After the existing asserts on 101011 (monster fsm, save sent, "wating" hidden), I'll call a LevelTests helper. It drives the survey bag, two outfit pickups against the bag weight, a skill study and the level's cage, all from Lua. Keeping these in helpers keeps the journey readable and lets the focused tests reuse them. The error filter stays as it is: it still tolerates only the initBuff_LevelStart and initPartner exceptions, so any new exception from the intro, guide, bag or cage fails the run.